The font size menu items (for example 12) change the grid's Font, but the cells and headers keep their old font. At a larger size the rows also stay too short, and under Mono dates are not drawn at all. This includes rows produced by a filter. Picking a size should actually change the text in both grids, and every row should be tall enough to show it.

Today the size menu items only set DataGridView1.Font. That seems to satisfy the old test, which checked the grid's Font.Size. But the cells and headers take their font from DefaultCellStyle, ColumnHeadersDefaultCellStyle and RowHeadersDefaultCellStyle. If those styles already hold an explicit font, a change to grid.Font never reaches what is drawn. The row height also stays put. Mono skips text that does not fit the row instead of clipping it, so at 12 the date cells come out blank. I could set the styles inside each menu handler, but handling FontChanged on both grids covers every way the font can change. It lets me copy grid.Font into all three styles and set RowTemplate.Height to Font.Height + 5.

Existing rows do not pick up a new template, so I loop over grid.Rows and set each row's height. Rows made later by a filter are created from RowTemplate, so they should get the new height, though that is worth confirming. The test should check InheritedStyle.Font.Size on a cell and a header for each size. It should then filter at 12, render the grid to a bitmap, and assert that a date cell contains dark pixels.